The board code in GameScene.Utils.Board has placeholder names that hide what things do. One example is a private recursive helper called testRecursive with a parameter tmpData. These should get descriptive names so the board logic reads clearly and stays easy to maintain. Behaviour must not change.

testRecursive takes a list, creating it if it is null. It appends Count + 1, then calls itself while Count is under 5, and otherwise returns the list. Starting from null or an empty list it returns 1 through 5. A list that already holds five or more items just gets one more item and is returned. The name says none of this, so I am renaming it CountUpToFive and calling the parameter numbers. I am not deleting or rewriting the helper, because this pass is about naming only and I don't want to mix in a behaviour change. The recursive call inside it has to follow the rename.

It is private, so any callers would be in this class. I still need to check them, though it may be unused. The same cleanup is renaming vague locals in the neighbouring board files, such as t to cubeType and arrCookieColor to colorSequences.

A test should confirm that a null input still gives 1 through 5 and that the other files still compile.